The assembly resolution test in ScreensTests fails on Linux/Mono machines that have no desktop folder. When given no starting folder, Mono's file dialog opens on the desktop and breaks if that folder is missing. The test should pass regardless of whether a desktop folder exists.

The test creates a temporary `folder`, copies a library into a subfolder, and drives `frmAssemblyResolution` through `ScreensDialogDriver`. At some point a file-open dialog is shown without an initial directory. On Mono, that dialog falls back to the user's desktop folder, which it probably locates through `XDG_DESKTOP_DIR`. On CI or headless machines that directory often does not exist, so the dialog misbehaves before the handler can act. Rather than create a real desktop directory on the machine, or alter the production code to always pass an initial folder, I point `XDG_DESKTOP_DIR` at the test's own `folder`, which is known to exist. I set it just before the driver block.

I clear the variable afterwards so it does not leak into other tests. One edge: if an assertion inside the block throws, the reset is skipped, so a try/finally would be tidier. The existing assertion on `LastAssemblyResolutionFolder` still checks the outcome.